Many game-state processors, including card application, character-sheet reset, corpse cleanup, respawn, the death log and avatar destruction, are written as large inline lambdas inside their processor makers. This logic is hard to reuse, hard to reach from tests and hard to compare across builds. I want each per-row step to be a named, reusable handler, with the current inline form still available behind a build switch so both can be compared. The server pipeline also needs single steps for updating the character sheet, its card layout and the move parameters. A test should be able to run a whole match tick by tick the way a server does.

Right now each processor maker builds a prepared query and returns a closure that calls Exec with an anonymous lambda holding the per-row work. MakeProcessorApplyCards branches inline on usePregeneratedCardActions. The copy-from-base-sheet processor resets parameters inside a lambda. Corpse removal captures a deferred deleter in a lambda. Respawn's death handling uses eid1, d, av and similar parameters inside one long closure. The death processor feeds three queries through three separate lambdas. Avatar destruction collects eight deferred deleters and then runs eight lambdas over them. The card setup code also defines CardModificatorDelegate and CardFieldProcessorDelegate in this file and builds generateCardsActions as a lambda.

None of these row handlers can be reached on their own. The same shape of code also repeats across processors. I want the logic in named places: instance methods on small helper objects that hold the state they need (deleters, id tables, queries), or static handlers passed by method group, such as ProcessDeathCreated and ProcessDestroyAvatar, or the ones on the static holder reached as ad.ly, whose name is unclear. I won't delete the old form. I'll put it under REPEATED_COPY so either build can still be compiled and their behaviour compared. That is cheaper and safer than rewriting in place, and the other files use the same convention.

For cards, the new path builds one helper object holding cardQuery, workingCard, modAddQuery, modMultQuery and the game state. It picks either the delegate-based or the emit-based regeneration method depending on usePregeneratedCardActions. Moving the two delegate declarations under the symbol is risky. cardModificatorActions stays outside the #if and is typed on CardModificatorDelegate, so the non-REPEATED_COPY build needs that type declared somewhere else. I have to check that before I rely on it. Timing is an edge case too. Deferred deleters come from GetDeferredDeleter on the current tables, so the corpse and avatar removers must keep getting them inside the per-tick closure, not once at make time. The Respawn object only holds queries and idTables, so building it once is fine. Avatar destruction has to keep the same order of queries and the destroyAvatar.Clear at the end. The death log must still run its threshold cleanup after the three resolves.

The server also needs combined steps. UpdateCharacterSheetCardsLayout runs the character-state cards and then the weapon cards. UpdateCharacterSheet copies from the base sheet and then applies cards, and that order matters, because applying first would be overwritten by the reset. UpdateCharacterMoveParameter joins characterController, characterSheetParams and characterState and calls ProcessMoveParameters. These ProcessorName entries and handlers, along with the UpdateLight maker in the time-handling file, have to exist in other files.

Outside this file, the input, scoring, achievement and beacon processors get the same treatment. A few Mine, Beacon and Grenade component references become fully qualified under Common, probably because new helper types in Common.Game would otherwise clash with those names. The named handlers themselves, such as ProcessMoveParameters, ProcessDeathCreated and the RegenerateCardAction methods, still have to be written or checked elsewhere.

For testing, I'm adding a match harness that builds GameState and Processors with the server flags and a Bepu physics scene. Each tick it calls StartTick and RunProcessors, feeding commands in at input production. The tests should pin down that a scripted match gives the same results under both builds: card-modified sheet values, corpses removed, respawns, death-log entries and avatars cleaned up along with their mines, beacons, grenades and weapons.